The string resource keys used by the modal dialogs follow inconsistent naming: screaming-case constants, lowercase snake case, and bare words like Ok and Cancel. Nobody can tell from a key which view model owns it, or which keys are shared. The keys should be renamed to one convention that shows where each string is used, so the resource table is easier to maintain and localize.

In the sudo password service, the view model gets its title from SUDO_PASSWORD_TITLE, its notes from SUDO_PASSWORD_NOTES, and its password label from TEXT_PASSWORD. TEXT_PASSWORD is also used by the AD credentials and generic credentials services. Elsewhere the names are a mix like active_directory_search_results_modal_title and plain Ok. Not all of these names record which screen a string belongs to. The convention I'm using is ViewModelName_Property for strings tied to one screen and Generic<Kind>_<Name> for shared ones. So this file uses SudoPasswordViewModel_Title, SudoPasswordViewModel_Notes and the shared GenericTextBoxLabel_Password. Keeping a shared password label, rather than giving each dialog its own copy, avoids duplicate translations of the same word.

Other pieces have to move at the same time. The StringIndex enum and the resource files behind Strings.GetString need the new keys. Every other caller needs renaming too, including the AD scan, AD search results and VMware selection services. Any missed reference should probably fail to compile if StringIndex is an enum. Even so, each resource entry still needs checking so the text under each new key is unchanged. A test should confirm that every StringIndex value resolves to a non-empty string, and that the sudo dialog's title, notes and label come out the same as before.